The background backup worker is harder to read than it should be. Every call to compute a job's next run spells out the full namespace of the schedule calculator, and the log-capture list spells out its full collection namespace. The rest of the class uses short type names. The wider cleanup also renames unclear locals and translates stray non-English comments. The worker should read the same way, with its scheduling and logging behaviour left exactly as it is.

The worker calls ComputeNextRun on ScheduleCalc in three places, each time written as PgBackup.Services.ScheduleCalc. The first call seeds _nextRun for every schedule-enabled job at startup. The second schedules a job that appears while the loop is running. The third reschedules a job after RunJobAsync, computing from now.AddMinutes(1) so the same due time is not returned again. Each call falls back to DateTime.MaxValue when the result is null. RunJobAsync also builds its capture list as System.Collections.Generic.List<string>. BackupService, AppState, Job and Lang are all written bare in the same class, so the long forms look like leftovers rather than something the code needs.

I plan to drop the qualifiers and keep every call, argument and fallback as it is. Before that I need to check that the file's using directives, or its own namespace, bring in PgBackup.Services. BackupService is used unqualified, which suggests they probably do, but I'll confirm it. I also need to confirm that System.Collections.Generic is available, through implicit usings or an explicit directive. If it isn't, I'll add a using directive rather than keep the inline qualification. I also want to make sure no other imported namespace has its own ScheduleCalc, since that would turn the short name into an ambiguous reference. The compiler will report that if it happens.

This is purely textual, so a clean build is the main check. It's still worth a scheduling test, if one doesn't already exist, that pins three things. A job's first next-run is computed from now. The next run after it fires is computed from one minute later. A null result parks the job at MaxValue so it never fires.